The Excel exporters in Torvoza.Galtenix.Excel call the shared helpers DebugOutput, FromDBToInt and ArrayMerge through a bare `Library.Functions` name. That name can bind to a nearer `Library` instead of the top-level helper library, which breaks the build or can pick the wrong type. Every call site must reliably reach the intended root `Library.Functions`.

Inside `namespace Torvoza.Galtenix.Excel`, the exporters (order, offer, dynamic data, room equipment, template equipment) call `Library.Functions.DebugOutput`, `FromDBToInt` and `ArrayMerge` unqualified. C# resolves `Library` by walking outward through the enclosing namespaces before it reaches the global one. So if anything named `Library` exists under `Torvoza`, `Torvoza.Galtenix` or `Torvoza.Galtenix.Excel`, it probably shadows the helper library. That is the likely cause of the failure. Some files already write `global::SQLQuery`, so anchoring at the root is an established style here.

I will prefix each of these references with `global::`. I prefer this to renaming whatever clashes, because a rename touches more code than these call sites, and to a using alias, which each file would have to carry. Behaviour stays the same: the same messages are logged, and the same queries and parameter arrays are merged in the same order. Other files outside this set probably have the same pattern, so I need to search the whole project for bare `Library.Functions` under the Torvoza namespaces. The real test is that the project compiles cleanly and the exporters still produce the same output.